When the service is deactivated while suspend mode is on, its switching mode should fall back to the on-button mode. Today that fallback never takes effect, so the service keeps its previous mode after a suspended deactivation. The on-button mode should actually be applied.

Right now the activation method assigns `IsActive = active` first. Only after that does it check `IsActive == false && SuspendMode == true` and assign `SwitchingMode = SwitchingBehaviour.OnButtonSwitchingMode`. The existing comment admits that the `SwitchingMode` setter returns at once because `IsActive` is already false. So the assignment does nothing, and the on-button fallback never happens on a suspended deactivation.

I'll move the check in front of the `IsActive` assignment and test the incoming `active` parameter instead of the property. That way the setter still sees the service as active and applies the mode. One alternative is to make the setter skip its guard, but that guard probably protects other callers, so reordering keeps the fix local. The comment needs rewording to explain the new order. The reactivation path that follows, which restores the stored mode and clears suspend, stays as it is. A test should deactivate while suspended and assert that `SwitchingMode` equals `OnButtonSwitchingMode`. It should also confirm that deactivating without suspend leaves the mode untouched. I should also check whether the setter has side effects that assume the active state.